When the day map image has a row length in bytes that is not a multiple of four (for example a 24-bit image 1001 pixels wide), the processed map comes out sheared or garbled row by row, and may fail near the bottom rows. Every image width should be processed correctly, with each row lining up with its source pixels.

Right now I copy the day bitmap into m_arByteDay with CopyPixels using a tightly packed stride of PixelWidth * BytesPerPixel, and the buffer is sized to exactly that times the height. But in the per-row loop I compute nLineAddress from nStride, which rounds the row length up to a multiple of 4 bytes. For 32-bit images, or widths where the product is already aligned, the two agree and nothing shows. For 24-bit images with a width like 1001 (3003 versus 3004 bytes) every row starts one byte further off than the last, so pixels drift across channels. The offsets also probably run past the end of the buffer for the last rows.

I could instead copy with nStride and enlarge the buffer. But the packed layout is what the array is built for, and probably what the other buffers expect. So I compute the line address from nPixelWidth * BytesPerPixel and drop nStride entirely. I still need to check that the night buffer and any output writes use the same packed stride. A test should run a 24-bit image with an unaligned width and check that the first and last rows map to the correct pixels.